When a flight search rule that was added by the system is updated, its old provider and client links are kept, but the provider and client IDs from the request are still attached to it. The rule can end up with extra or duplicate links. Updating a system-added rule should leave its provider and client links as they are. Rules made by hand should keep having their links replaced.

In the update handler, the old rows in `_flightSearchRuleProvidersRepository` and the matching client repository are deleted only when `data.IsAddedBySystem == false`. Further down, though, `data.FlightSearchRuleProviders` and `data.FlightSearchRuleClients` are rebuilt from `request.viewModel.ProviderIds` and `ClientIds` for every rule. For a system-added rule that gets past the earlier `SystemEntryNotEditable` check, the existing links stay in place while new link models are assigned on top of them. On save this probably inserts extra or duplicate provider and client rows. The comment above the delete block even admits that the reassignment applies to every rule.

One fix would be to delete the old links for system rules too, so the two steps match. That would let a request rewrite links the system set up, and the delete is clearly limited to hand-made rules on purpose. So I'll wrap the two reassignments in the same `IsAddedBySystem == false` condition and reword the comment. The rest of the update, including the audit fields and whatever is built just before the provider list, stays as it is. A null ID list still leaves the navigation null through the null-conditional `?.`, so no links are added in that case. Tests should check three things: updating a system-added rule leaves its provider and client links unchanged, updating a hand-made rule replaces them exactly, and a null `ProviderIds` or `ClientIds` adds nothing.